Calling Start() right after Stop() does not reliably restart the worker. If the previous loop has not finished yet, Start() returns early and nothing runs afterwards. A quick stop-and-start should always leave exactly one live worker loop.

Today Start() returns early whenever _task is not completed. That also covers the window right after a stop, where the token has probably been cancelled but WorkerThread is still sleeping on its interval check and has not exited yet. In that window, calling Start() is silently ignored, and once the old loop winds down, nothing is running. A second problem sits inside the loop. WorkerThread reads the _cts field on every iteration, so if I simply let Start() replace _cts while the old loop is still alive, that old loop would see the fresh, uncancelled source and carry on. We would then have two workers sharing _last.

My fix is to let Start() proceed when the current source is already cancelled, even if the task is still finishing. Each run gets its own CancellationTokenSource, passed into WorkerThread, so each loop only watches the source it was started with. The old loop then exits on its own cancelled source while the new one runs. The old source is still disposed in Start(). Reading IsCancellationRequested after disposal should not throw, but that is worth confirming. The new condition reads _cts only when the task is not completed, which probably means _cts already exists by then, but that initial state still needs a look. A test should call Start, Stop, then Start again immediately, and check that the old loop ends and exactly one worker keeps running.